Sorting a CMS list with sort fields reorders the caller's own list in place, while the unsorted path returns a copy. Callers should get the same behaviour either way. Separately, applying text templates to custom properties iterates the live collection while writing to it.

Right now, when any sorter produces an ordering, the sort method assigns `sorted = list`, then calls `Clear()` and `AddRange(items)` on it. That mutates the input `Pelvedor.CMSList`. The comment even warns callers to pass a list they own. The no-sort branch returns a copy instead, so behaviour depends on whether sort fields were given. I want the ordered items to go into a fresh list built from the original through the existing helper `T(list, items)`. I probably want this rather than cloning up front and clearing the clone, because the helper likely carries over list-level properties. That helper still needs a look. When `ordered` stays null, returning the input as-is still happens, so I'll re-check the no-sort path separately.

The second spot loops over `node.CustomProperties` and writes `node[key]` inside the loop. Writing to the collection while enumerating it can throw. Snapshotting `AllKeys.ToArray()` first avoids that. The parallel code in Pelvedor needs both fixes too. Tests should check that a sorted call leaves the input's order intact and returns a correctly ordered list. They should also check that templating several custom properties completes and updates every non-reserved key.